When a user edits a cell on a report form, the new value only reaches the result row if parameter rows exist for the template. If there are none, or if their lookup fails, the edit lives only on the form, so printing and saving still use the old value. Every edit should land in the result row, whether or not any totals get recalculated.

In the edit handler, after the parameter values are loaded through CALLAZA_m_GetValuesPVZS, the code writes the edited item's CALLAZA_p_ValueConverted into callaza_i_drResultVykazZiSt[callaza_a_sItemUID]. That write sits inside the block guarded by callaza_i_dtValuesPVZS being non-null with at least one row, just after the status bar message and Freeze(true). So if the parameter table is null, or comes back with no rows, the edited cell never reaches the result row. The form shows one value while anything that reads the row, such as printing or saving, probably sees the old one.

My fix is to move the assignment out of the guard and put it right after the parameter load. It then runs on every edit, and it still runs before the section walk, so the sums read the new value. I am not adding a separate fallback write for the empty case, because one unconditional write is simpler. Freeze, the status text and the recalculation stay inside the guard. The sibling report forms have the same pattern and get the same move. A test should edit a cell on a template that has no parameter rows and check that the result row holds the new value and that no recalculation or freeze happens.